Compressing a document should still work where WPF's imaging is not available. Today the method that recompresses pictures names WPF's FileFormatException in its catch filter, so it probably cannot load at all there. Without WPF, compression should still run and leave every picture's bytes exactly as they were.

The picture loop in Compressor catches a fixed set of exceptions for corrupt bytes or a codec that refuses an image, and it leaves that picture's bytes untouched. FileFormatException is one of them, and it comes from WPF's System.IO.Packaging. Because the catch filter names that type, the JIT has to resolve it when it compiles the whole method, not when the filter runs. On a machine without those assemblies, the method itself probably fails to compile, and compression fails outright instead of just skipping pictures.

I'll move the type test into a small method, Undecodable, marked NoInlining so the JIT cannot pull the type reference back into the caller. The filter then keeps the other named exceptions and adds Undecodable(e). Where WPF is missing, loading a Picture throws FileNotFoundException, which is an IOException, so it is already caught and every picture is left as it is. A comment should say so. A test that runs Compress end to end on a small document should keep passing, and it should leave picture bytes alone when they can't be decoded.